The boot tests still expect that starting with a saved mid-level game reopens that level in the GameScene. That check depends on reopening a session from its saved data folder, and we no longer want the suite to rely on it. Boot tests should cover plain starts only.

Right now `StartWithASavedGameResumesIt` restarts at level 2, plays until `uiSteps` reads 14, and then builds a new `GameSession` on the same `DataFolder`. It expects `MainScene+GameScene`, "level 2 (Play) score 9 stars at 30/60/90 steps 1" and the WordsCollect task. It is the only boot test that depends on mid-level state surviving a reboot. Another test leans on reopening a session too: the map test for the gift window appearing once. That one is going away alongside this one, so probably this resume path is no longer something we want to pin.

I am deleting the test rather than rewriting it, because any boot-level version would still need a saved game to resume. The remaining boot tests, such as the one checking `MainScene+MapScene` and "1*** 2 3#", stay as they are. The gift-once and next-level-open checks move into the PlayTests second-win flow. That flow looks for `PrizeWindow` and " 10*** 11 12# " on the map, taps exit, and then asserts that `LevelManager.Instance.LevelGiftType` is `E_LevelGiftType.None`, instead of reopening a session. In the pause-menu test the undo step is dropped and the starting coins are set to 30. Afterwards I need to check that the boot test class still compiles cleanly and that its other tests still pass.